The thread-count helpers for loading and processing masses can return more threads than the machine has cores. When there are more masses than ProcessorCount minus one, they return the mass count instead. The result should always leave one core free, so the computer stays responsive under heavy load.

Both helpers compute Max as Environment.ProcessorCount - 1, and the inline comment says this reserves one CPU for the rest of the system. Right after that, they check whether Max is below NumMasses and, if so, return NumMasses. So with 8 cores and 12 masses we get 12 threads, which defeats the reserved core and oversubscribes the CPU. The comments even describe this behavior as intended. The fix is to drop that branch in both methods so they always return Max. One could argue for returning NumMasses when it is smaller than Max, but that is not what the current code or comments do, and I'll keep the change narrow.

The earlier branches that return 1 stay as they are. The comments need rewording: 12 masses on 8 cores should now give 7, and 3 masses gives 7 as before. A test should confirm that the result never exceeds ProcessorCount - 1, whatever the mass count.